The xUnit test methods in ModeTests carry numbered prefixes such as J25_, J26_, J27_, J28_ and J30_. These prefixes add nothing, clutter test output, and tie the names to an external numbering that probably invites gaps and renumbering churn. Rename the tests so each name states only the behaviour it checks, with no change to what the tests do.

In ModeTests each [Fact] method name starts with a code like J25_ or J28_, followed by a readable description of the behaviour, for example J27_HelpPopupsShowOnceAndHoldOtherButtons. The numbers already skip one (J29 does not appear among these methods, though the class has more code than I touch here), which suggests the prefixes once meant to fix an order or map to an index. xUnit does not run tests in name order by default, so the prefixes probably give no ordering, and the descriptive part already identifies each test. I drop the prefix and keep the rest of each name, so ThePauseMenuTogglesSoundResumesAndGoesBackToTheMenu, LosingDeletesTheSaveAndWinningPausesUntilResume, HelpPopupsShowOnceAndHoldOtherButtons, TheTutorialStepsAndLocksControlsUntilTheirStep and TheScreenScalesTheUiAndTheGuiSizes remain. I don't renumber or regroup, because that would just create a new scheme to maintain.

The bodies stay the same: NewGame, Start, player.Click and the asserts are untouched, so nothing in behaviour moves. Other test classes probably use the same prefix style but do not get the same rename here. I still need to check for anything that refers to the old names, such as filters in run configurations or documentation, and update it. There is no new behaviour, so no new test is needed. The check is that the renamed tests are still discovered and pass as before.